The thermal kernels each describe clamps, stages and nodes with their own ad hoc vocabulary. The furnace kernel uses a generic radiation stage with an "upper bound" reason in "Power" units, the evaporator kernel uses "KilowattPower", and the convective envelope uses "KilowattHourPerHour". Snapshot consumers cannot group or compare clamps across zones. The wanted outcome is that every kernel reports clamps, stage ids and node ids from one consistent shared vocabulary, so that diagnostics line up plant-wide.

In the furnace coupled exchange kernel, the availability clamp is tagged FurnaceRadiation with UpperBound and Power. The approach clamp is tagged GasSensibleTemperature with MinimumApproach and TemperatureKelvin. The envelope check compares against ThermalNodeId.Envelope. Other kernels and the snapshot mapper name the same ideas differently: HotGasPhysicalPowerLimit versus AvailableGasEnthalpyLimited for the same energy cap, and KilowattPower versus PowerKw for the same unit. So the enums are being consolidated into one naming set, and each kernel has to move onto it. I retag the availability clamp as FurnaceNetRadiation / AvailableEnergy / Kilowatts. That matches what the mapper now stamps on the net radiation snapshot and on availability-limited destination clamps. I attribute the approach clamp to WaterwallsEvaporator1 with MinimumApproachTemperature and Kelvin. That fits better than a gas temperature stage, because the bound it reports is the waterwalls temperature plus the approach. I leave the requested, applied and bound values of both clamps as they are.

I rename the envelope node to FurnaceEnvelope so it cannot be confused with the convective pass's ConvectiveEnvelope. The validation must agree with whatever node the initial state builder produces, and I still need to check that. Tests should pin down the stage, reason and unit on each furnace clamp. They should also confirm that a state carrying any envelope id other than FurnaceEnvelope is rejected with the same ArgumentException message.